Three private helpers in the attack system have misleading names. The melee handler for case 1 reads as "meet" instead of "melee". The handler for case 205, commented as adding attributes to hand cards, reads as "hard" instead of "hand". The helper that computes where summoned units and bullets appear is named "Conter", which says nothing about its purpose. Anyone reading the dispatch switch has to guess what these do. The methods should get names that match their behaviour, with every call site and the doc reference on UnitIniPosRot updated, and game behaviour left exactly as it is.

The attack system dispatches on an integer attack type in a large switch. Case 1 carries the comment 近战 (melee) but calls AttackMeet, which reads like a typo. Case 205 carries the comment 增加手牌属性 (add hand-card attributes) but calls HardAtt. The position helper is commented 召唤单位位置 (summoned unit position) and is named ConterPoint. It returns a UnitIniPosRot that several spawn paths use for CarrySkill.pos, RotateCarp_Y and Rotate_X. What "Conter" is meant to abbreviate is unclear. It might be "counter" or "center", and neither describes a point where units and bullets appear.

Nothing is broken at runtime. The cost is readability. The method names disagree with the comments beside them, so a reader of the switch has to open each body to confirm what it does. I will rename AttackMeet to AttackMelee, HardAtt to HandAtt and ConterPoint to SpawnPoint. SpawnPoint fits how the helper is used: it is called wherever a bullet, unit or skill is spawned, with Enum_UnitSpawnType set to Bullet, Unit or Skill just before the call. I considered a longer name such as GetSummonPosition. The struct is already called UnitIniPosRot and its summary says 生成点 (spawn point), so SpawnPoint matches the existing wording best.

All three methods are private, so every reference should sit in this class. For ConterPoint that means the calls in the bullet-spawning paths. One of those adds a 0.5 upward offset and compares Target_Z against unitPoint.Pos.x. Another is the unit-summon path that passes the Enemy flag. The skill path takes Pos.x and Pos.z and offsets them by 13 and 2. Each call keeps its arguments, including the optional bool Enemy defaulting to false, so only the identifier changes. AttackMelee keeps its Components parameter and its EntityTargetData lookup. HandAtt keeps its Components parameter and its body, which starts from Mathf.Max of Carp and 0 and branches when Attack_Val_1 equals -2.

One reference lives outside this class: the XML summary on UnitIniPosRot names AttackSystem.ConterPoint. The compiler will not catch a stale doc comment, so I will update it by hand to AttackSystem.SpawnPoint. I should also grep the project for the old strings. Reflection, string-based invokes or SendMessage-style lookups would break silently if any of them use these names. Because the methods are private, that is probably not the case, but it is worth a search. I will leave other oddities in the file alone, such as the RotateCarp_Y field and the Target_Z compared against an x coordinate, to keep this change a pure rename.

A rename can go wrong in two ways. A call site can be missed, which fails the build, or a new name can collide with an existing member. I need to check that no method or field named SpawnPoint, AttackMelee or HandAtt already exists in the class or a base class. In particular, a Unity component or field called SpawnPoint is plausible in a game project and would cause ambiguity.

For verification, the project must compile and the old names must return no search hits. Behaviour should then be checked with a smoke test: a melee attack (type 1), a hand-attribute card (type 205), and at least one bullet, one unit summon with the enemy flag set, and one world skill spawn. Each should land at the same positions and rotations as before, which pins down that SpawnPoint is still wired into every spawn path.